The generic PROFINET device DTM does not take part in TCI. Its menu "rebuild" only raises a parameter-changed notification, so engineering tools registered for a device's vendor and device id never show up in its menu. Diagnosis texts are also wrong: they come from the DTM's own resource strings, not from the channel diagnosis texts in the device's GSDML file, so vendor-specific errors are shown poorly or not at all. The vendor id used to recognise the robot controllers is also wrong. The device should offer its TCI tools once it sits on a PROFINET network, and it should show the GSDML's own diagnosis texts.

Today `CreateTciMenu` on `GenericProfinetDeviceDtm` only calls `ParameterChanged.Notify()`. Its comment says the menu follows the device's functions, but nothing ever asks which engineering tools are registered for this device. The class implements `IGenericProfinetDeviceDtm` and derives from `GenericDeviceDtmBase`, and neither of those is what the TCI machinery works with. So the device has to take part as an `ITciDevice` itself. That means reporting `TciSystem.Profinet` as its system and returning itself as the `IDtmBase`, so the starter can identify it. It also needs somewhere to keep the resulting submenu. I plan a settable `UserFunction` property for that, left null when no tools are registered.

`TciStarter.CreateTciMenu` also needs the storage for the tools' project data and the channel that carries the communication. Both belong to the communication DTM above the device. In the project tree the device's parent is the channel and the channel's parent is that DTM. So I walk from `DtmProxy` as an `IProjectNode` two parents up, take its `EncapsulatedObject`, and pass it cast to `ITciStorage` and to `IDtmChannel`. Every step uses null-conditional access. A device that is not yet placed on a PROFINET network therefore hands nulls to the starter, and I still need to check that the starter accepts nulls without throwing. The alternative is to look the communication DTM up through some global registry. The tree walk is simpler and matches the "sits on a network" condition directly.

The diagnosis-text pair `GetLocalizableResourcesName` and `GetLocalizableString` currently build a name like "ProfinetError_" plus the four-digit hex error number. They then look that name up in `ProfinetWrapperDtmResources`, and when nothing is found they return the name itself. That hides missing texts and ignores what the device vendor actually wrote. Instead I find the `ChannelDiagItem` whose `ErrorType` equals the error number among `GsdmlProxy.ApplicationProcess.ChannelDiagsItemBase`, and I return its `Name.TextId`. A missing proxy, application process or list falls back to an empty array. A missing item, name or text id gives null.

For the string lookup I return null when there is no proxy or the name is empty. Otherwise I ask `TranslateGsdmlText` for the text. That method appears to hand the id back unchanged when the file lacks it, so I treat "result equals input" as not found and return null. The caller can then report the text as missing instead of showing a raw id. One edge case: a GSDML text whose content happens to equal its own id would be reported missing. That seems acceptable. The language choice stays with `TranslateGsdmlText`, and the culture argument is no longer used. I should confirm that this matches what the UI language expects.

Separately, `LandaliaVendorId`, which identifies the robot controllers acting as PROFINET devices of another controller, currently holds 0x0185. It needs to hold 0x60C8. New usings are needed for the engineering interfaces and the FDT container namespaces. Other callers of `CreateTciMenu` that relied on the parameter-changed side effect should probably be checked.

Tests should cover these cases:
- A GSDML with a channel diagnosis item for a given error type resolves to that item's text id.
- An unknown error type yields null.
- `GetLocalizableString` yields the translated text for a known id, and null for an unknown id, an empty name or a missing proxy.
- `CreateTciMenu` passes the grandparent communication DTM to the starter when the device sits under a channel, and passes nulls without failing when it does not.